The model wrapper hard-codes several native-library values as bare literals. These include the all-callbacks mask 0x7FFFFFFF, which appears both in the `wheres` field default and in the call that clears the callback, and the 0–2 bounds on `relaxobjtype` in both `FeasRelax` overloads. Readers cannot tell what these numbers mean, and they can silently drift from the library's definitions. They should be expressed through the library's published named values, with behaviour unchanged.

At the moment the `wheres` field is initialised to 0x7FFFFFFF. When no callback is set, the code passes 0x7FFFFFFFU to `GRBsetcallbackfuncadv`, and a comment there says it matches the field's default. Both `FeasRelax` overloads reject `relaxobjtype` outside 0..2 with an INVALID_ARGUMENT `GRBException`. These are the same numbers the native API assigns to its "all callback points" mask and to the linear and cardinality relaxation types. Nothing checks that the two mask literals agree, except that comment. The same cleanup is happening elsewhere: environment creation stops hard-coding the version numbers, and the expression-tree code stops using opcode literals. So I want this file to follow suit.

I'll use `GRB.Callback.ALL_BIT` in both the field initialiser and the unset call. The call gets an explicit `(uint)` cast there. For the range checks I'll use `GRB.FEASRELAX_LINEAR` and `GRB.FEASRELAX_CARDINALITY` as the lower and upper bounds. That keeps the inclusive-range form, rather than listing the three accepted values. It is only correct if those constants really equal 0, 2 and 0x7FFFFFFF, which I still need to confirm in the constants class.

Tests should pin the behaviour. `FeasRelax` with `relaxobjtype` of 0, 1 and 2 is accepted, while 3 and -1 still throw INVALID_ARGUMENT. Clearing a callback must leave the mask at the all-points value.